The wrapper classes for the Behavior Designer tasks (GetEnabled in UnityBehaviour, SetSize in UnityBoxCollider, FloatClamp, FloatAbs and others) do not build against the interop library they use. Each call into the native runtime passes its exception slot in a way the library's invoke signature probably does not accept, so the project fails to compile. Every one of these files needs to build again. OnUpdate, OnReset, OnStart and the constructors must keep the same behaviour: they still dispatch to the native method, still raise native exceptions as managed ones, and still return the same TaskStatus.

Each wrapper method in GetEnabled works the same way. OnUpdate and OnReset look up the method virtually through il2cpp_object_get_virtual_method, so a native subclass override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. None of them take arguments, so the argument pointer is a null IntPtr*. A local IntPtr starts as default(IntPtr) and is passed as the last argument to il2cpp_runtime_invoke, which writes the native exception into it. Il2CppException.RaiseExceptionIfNecessary then checks that local. OnUpdate unboxes the returned object as a TaskStatus only after that check.

The failure is at that last argument. It is passed with ref. The invoke entry point in this interop library most likely declares its exception parameter as out, and C# will not let a ref argument bind to an out parameter, so every call site fails to compile. This is not a GetEnabled quirk. SetSize, FloatClamp and FloatAbs have the identical call shape, and more task wrappers probably do as well. Each of them needs the same edit.

The fix is to pass the local with out at every call site. I considered two alternatives. One is a local helper overload that takes ref and forwards to the real method. The other is changing how the locals are declared. Both add indirection across a lot of uniform code for no gain. Switching the modifier matches the callee's contract, and the rest of each method stays as it is. The default(IntPtr) initialisation becomes redundant once the argument is out, because the callee must assign it. It is still harmless, and leaving it avoids touching more lines than needed. The variable names also stay as they are, even though the numbering (intPtr, intPtr2, intPtr3) is unclear.

There are a few edge cases. The exception check must stay ahead of the unbox in OnUpdate, because a failed call has no boxed status to read. That order does not change. With out, the compiler treats the local as definitely assigned after the call, so RaiseExceptionIfNecessary still sees whatever the native side wrote. The null argument pointer for parameterless methods stays valid. I also need to grep the rest of the project for any remaining il2cpp_runtime_invoke calls that still pass ref. The build is the real gate, and one leftover call keeps it red. I should also check whether other calls into the same library have the same ref-versus-out mismatch.

A test should first confirm that the whole assembly compiles. Beyond that, it should pin down runtime behaviour. Calling OnUpdate on a GetEnabled or FloatAbs instance should return the unboxed TaskStatus the native method produced. A native exception thrown inside OnUpdate, OnReset or the constructor should surface as a managed exception, not be swallowed. Finally, a native subclass override should still be the one that runs.